In the LM640 version response parser, the unpacked struct sits in a local called `tmp`, which says nothing about what it holds and makes the field mapping harder to read. Rename it to something descriptive, matching the LW550 parser, with no change in behaviour.

Today the constructor checks `data` for null, unpacks it with `Interop.ToStruct<Lm640Version>`, and stores the result in a local named `tmp`. From that local it decodes `HwVer` and `FwVer` as UTF-8, trims NUL padding from both ends only, and copies `ProdID` straight into `ProductId`. Nothing is wrong with the logic. The name `tmp` just hides that this local is the whole version record. The LW550 parser has the same shape and the same vague name, so I'm renaming the local to `version` in both constructors and leaving them consistent.

This is a rename of one local in each constructor, so no signatures, field names, trimming or parsing change. In the LW550 parser the hex parse of `ProdID` and the known-model check remain as they are. Existing tests of the decoded `HardwareVer`, `FirmwareVer` and `ProductId` values should pass unchanged. If such tests are missing, a fixture with NUL-padded strings would be worth adding.